When the selected ship has no tactical equipment icon paths (the list is null or empty), the tactical equipment button stays visible. It keeps showing whatever sprite the previous ship left there, which is misleading. The button should be hidden for such ships and shown again for ships that have a tactical equipment icon.

Right now the refresh code never toggles TacticalEquipButton. When GetTacticalEquipIconResPath() returns a non-empty list, it assigns the sprite from the first path to TacticalEquipIcon. Otherwise it does nothing, so the previous ship's sprite stays in place on a button that is still visible. The cause is the missing else branch combined with nothing ever controlling the button's active state. I could clear the sprite instead, but an empty icon on a clickable button is still wrong. Hiding the button's gameObject in the else branch, and setting it active again in the non-empty branch, keeps the state correct whichever order ships are shown in.

The null check and the count check both lead to hiding. Only the first path is still used. The comment above the block needs updating to match the new behaviour. The super weapon icon is assigned unconditionally, and that stays the same. A test should switch from a ship with a tactical path to one with null, then to one with an empty list, then back again. It should assert the button's active state each time and that the sprite matches the new first path.